When the creative mode battle helper opens, no AI is chosen, even though the game data marks one AI as creative mode's default. Players have to pick one by hand before a battle, and tests have to click it themselves. The helper should start with the data's creative-mode default selected until the player picks another.

Right now the battle helper's constructor sets the ship lists and both distances, but it leaves the AI unset, so nothing in the AI submenu is selected. The test helper LineUp works around this. It opens the AI subcategory, finds the "Fighter" toggle, and clicks it if it isn't selected. I'll initialise the helper's AI from the rules' ShipAIs, taking the first one flagged IsCreativeModeDefault. I'm using FirstOrDefault so that data with no default still leaves it unset instead of throwing. If more than one AI carries the flag, the first wins.

With that in place, the test should stop selecting the AI and instead assert that "Fighter" is already selected once the menu opens. That pins down the default and the menu's reflection of it. It probably relies on Fighter being the data's creative default. The doc comment on LineUp needs rewording to say it uses the AI the helper opens with. I still need to check that the AI menu reads its selected state from _ai.